The misc weapons list, built from GetAllyMiscWeapons, is meant to hold every weapon that does not have a dedicated category. Today it leaves out Kunai and the Default form, while Shuriken weapons show up under misc. The weapon forms are being reorganised so that Shuriken is the lead form, which the display ordering is also moving to. The misc list should leave out Kunai and Shuriken weapons and keep everything else, with the cost-unit and ownership rules unchanged. Otherwise shuriken weapons are listed twice or in the wrong place.

GetAllyMiscWeapons walks Weapons and applies the same form exclusion in two branches. When includeOwnedWeapons is set, it keeps a weapon if its form is neither Kunai nor Default and its CostUnit matches, or if its form is neither of those and it is PlayerOwned. That second clause means owned weapons skip the cost check. Without includeOwnedWeapons, it requires both the form exclusion and a matching CostUnit. The summary comment describes the same Kunai/Default pair. The surrounding work renames Default-style enum members to Generic and makes Shuriken the privileged form in WeaponListComparer. So the Default weapon form is probably going away as a category, and Shuriken becomes the second form that has its own tab.

The fix swaps Default for Shuriken in all three form checks and in the doc comment. I considered adding Shuriken as a third exclusion and keeping Default. But if WeaponForm.Default is renamed or dropped, that would not compile, and it would also wrongly hide whatever those weapons become. I also considered pulling the repeated condition into a helper, but I am keeping the existing structure to limit the change. I still need to check other callers and screens that reference WeaponForm.Default or rely on misc containing shuriken weapons.

A test should build one weapon per form and check that Kunai and Shuriken never appear while the other forms do. It should check that an owned weapon with a non-matching cost unit is included when includeOwnedWeapons is true and excluded when it is false. It should also check that unowned weapons with a different cost unit are always excluded.